The installer's main window reads the BUILDTYPE variable from the bundle and then throws the value away, so analytics is never set up and the installer sends no usage data. Production builds should report to the production analytics and web-analytics accounts, and every other build should report to the test accounts. The referrer should be passed when analytics starts. The window should also find out at startup whether an older PDF Extra is already installed, because the PDF Extra pages need that answer to decide whether they appear.

Where the window sets itself up, the block guarded by `mainVm != null` calls `mainVm.ReadVariableFromBundle("BUILDTYPE")` and discards the result. Nothing else in that block touches analytics, so the build type has no effect. The other startup reads sit further down in the same block: the .NET 4.8 check and `InstallDateTime`. Nothing there records whether PDF Extra is present, yet the PDF Extra pages need that answer. Pages such as the maintenance page, which now runs the subscription dialog before uninstalling when the user's setting asks for it, probably expect analytics to be ready by the time they fire events.

I'll pass the BUILDTYPE value to `BuildChecker.IsProduction` from `OfficeSuiteSetupApp.Ui.Utils`. Based on the result, `MSAnalytics.Setup` gets either the production or the test account id and app name, for both the MS analytics account and the web analytics account, along with the model's logger. Right after that I'll call `MSAnalytics.Init` with the referrer from `ReferrerProvider` and nulls for the other two arguments. Doing this at the point where BUILDTYPE is already read means no later event goes out before setup. Choosing the accounts here keeps the constants out of the pages. I still need to check how `IsProduction` treats a missing or empty BUILDTYPE. It probably returns false, which would send unknown builds to the test accounts; I'd rather it did that than pollute production data.

For PDF Extra, I'll add an `IsPdfExtraInstalled` property with a private setter and fill it from `OldPdfExtraDetector().Detect()` next to the other startup checks. It stays false when `mainVm` is null. A test should pin down that a production BUILDTYPE selects the production account ids and app names, that any other value selects the test ones, and that `IsPdfExtraInstalled` matches what the detector returns.